The leaderboard submission methods in the GPS manager use throwaway local names like num, num2 and num3. That makes it hard to see what each value means when reading or reviewing the score logic. I'd like those locals to have names that say what they hold: the summed level score, the star total, wins, losses and the net win count. Behaviour must not change. Each leaderboard should still receive exactly the same value it does today.

PutHighestScore adds up the PlayerPrefs integers for levels 1 through 60 into a local called num. A missing key reads as 0. PutHighStar reads "SumStar", increments it, writes it back and submits it, again through num. PutPvP reads "WinMulti" and "LoseMulti" into num and num2, subtracts them into num3, clamps negatives to 0 and submits that. None of these names tells a reader what the value represents, which is the whole problem. The same cleanup is happening in the daily gift code, where cout and showDaily are getting descriptive names.

My plan is a pure rename: totalScore, sumStar, wins, losses and netWins. I'm not extracting helpers or restructuring anything. Doing that would risk changing what gets submitted, and the intent here is readability only. The PlayerPrefs keys, the encoded key prefix and the LeaderBoards indices 1, 3 and 4 all stay exactly as they are.

Some edge cases need to come through unchanged. The loop keeps its inclusive bound of 60. PutHighStar still increments the stored total on every call, even if that is questionable. PutPvP still floors at zero, so a player with more losses than wins submits 0. These are locals, so no other code refers to them. A test should feed known PlayerPrefs values and check that the same scores reach PutScore before and after the rename, including a losses-greater-than-wins case that should submit 0.